The change-history builders in each domain area (CMDB relations, help desk, documents, configuration items, assets) compare the attribute change type against differently named members: New/Removal/Modify in one place, Added/Removed/Updated in another. The change type should use one consistent vocabulary, create/update/delete, everywhere, so every history record is stamped the same way regardless of module.

In the CMDB relation history factory, the record's created, removed and modified fields are set by checking `change.ChangeType` against `AttributeChangeType.New`, `Removal` and `Modify`. A `New` change stamps `CreatedDate` with `DateTime.UtcNow` and sets `CreatedById`. `Removal` and `Modify` do the same for their removed and modified fields. The other history builders use other names for the same three cases. For example, the configuration item history already uses `Create` but still uses `Remove`/`Modify`, and the asset history uses `Added`/`Removed` alongside `Update`. Since the enum is settling on `Create`, `Update` and `Delete`, these comparisons have to move to the new names, or they stop compiling once the old members are gone.

I only rename the members being compared. Everything else in this builder stays as it is: `DateTime.UtcNow`, `default` for the unset dates, `null` for the unset ids, and the one-to-one pairing of each case with its field pair. The help desk and documents builders use `DateTime.Now`, but that difference isn't mine to settle here. Any remaining reference to the old member names elsewhere in the project still needs a look. A test should pin down that a `Create` change fills only `CreatedDate` and `CreatedById`, `Delete` fills only the removed pair, and `Update` fills only the modified pair, with the others left at default or null.